The device communication code builds its command packets and reads its replies using bare numbers for the command codes: 51, 52, 53, 54, 55, 56, 151 to 155, and the configuration codes 220 and 114. Each number only makes sense with the protocol manual open, and the same code appears in several places, such as a send routine and the status-254 error mapping. I want every one of these codes referred to by a readable name that matches the project's shared command definitions. The bytes sent on the wire and the error messages must stay exactly the same.

Today each request routine writes its command byte as a literal into position 0 of its buffer. Employer change uses 51, employee change 52, employee deletion 53, biometric upload 54, biometric deletion 55, delete-all-biometrics 56, AFD read 151, employee read 152, lookup by badge 153, biometric read 154 and index read 155. The header block request passes (byte)220 to LerConfiguracao. TratarRespostaDeLeitura matches 220 and 114 as bare case labels because they are not members of eParamGetConfig. The status-254 branch of the response check switches on Pacote[0] with the same literals again. Nothing is wrong on the wire. The trouble is that the meaning lives only in comments like "Command 53 followed by the PIS", and a typo in any one copy would pass silently.

I will use the project's Defines class for these codes, with the constants SEND_ALT_EMPREGADOR, SEND_ALT_EMPREGADO, SEND_EXC_EMPREGADO, SEND_BIO_EMPREGADO, SEND_EXC_BIO_EMPREGADO, SEND_EXC_TODAS_BIO, GET_AFD, GET_EMPREGADO, GET_EMPREGADO_PELO_CRACHA, GET_BIO_EMPREGADO, GET_INDEX, GET_CABECALHO and GET_VERSAO. I still need to check each name's value against the literal it replaces, one by one, because a crossed pair such as 53 and 55 would compile and go unnoticed. I could add 220 and 114 to eParamGetConfig instead, which is where the read-path switch already gets most of its labels. But the existing doc comment deliberately treats those two as outside that enum. Putting them in would also make them look like ordinary configuration parameters to any code that enumerates the enum. Keeping every command code in one Defines source is the smaller and more honest move.

There are compile-time constraints to watch. The constants have to be real compile-time constants, not static readonly fields, because they are used as case labels in switches over a byte. Assigning them into byte arrays and passing GET_CABECALHO where LerConfiguracao currently receives a byte both need either byte constants or int constants whose values fit in a byte. I should confirm how Defines declares them. The switch must also not end up with duplicate labels: if two names happened to share a value, the compiler would reject it, which is actually a useful check.

Some behaviour must stay as it is. The status-254 mapping keeps the same messages for 51, 52, 54 and 56. It keeps treating 153, 154 and 155 as success. It keeps sending 53, 55 and anything else to the "Erro desconhecido" default. In TratarRespostaDeLeitura, the default for unhandled codes still returns true and leaves Valor untouched. I am only renaming, not widening the error table. The BitConverter little-endian notes and the buffer sizes (265, 80, 7, 21, 9, 13, 5, 519, 8) do not change.

Beyond the code, the comments that explain the codes need updating. The header-read comment says 220 is "sent as a raw byte", and the TratarRespostaDeLeitura summary says the codes are "matched as literals". Both should say they use their Defines names. The inline comments that still cite numbers like "Command 153" can stay, since they document the protocol.

For testing, the key guarantee is byte-for-byte identity. A test should capture the packets built for each command and assert that byte 0 equals the old numeric value, with the rest of each buffer unchanged. Another should feed TratarRespostaDeLeitura replies whose byte 0 is 220 and 114 and check that the header and version formatters run. A last one should drive the status-254 path with each relevant Pacote[0] and assert the same message text, or the same true result for 153, 154 and 155.